In GetTrickRotation, the local variable that holds elapsed time divided by the trick's duration is named tmpAngle. It is not an angle. It is a normalized progress fraction, and each case multiplies it by degree counts to get the flip, spin and roll values. Anyone reading the trick code has to work this out by hand. I want the variable named for what it holds. The behaviour of every trick must stay exactly the same. This is part of a wider cleanup of misleading local names across the gameplay and camera code.

Right now GetTrickRotation sets tmpAngle to elapsed / CharacterManager.Instance.trickDurations[n] for each trickID case. If that value is greater than 1f, the function returns Vector3.zero. Otherwise it scales the value into degrees: localFlip for the jump (360), localFlip for the barrel roll (-2 × 360), localRoll for the spin (3 × 360, sign flipped when jumpedOnLeft), and all three axes for jumpSpin. So the variable is a 0-to-1 progress value. The "Angle" in its name is wrong, and "tmp" says nothing about what it holds.

I'll rename it to progress everywhere it appears in this function. That is the declaration and all four cases. I'm not folding the repeated divide-and-check into a helper. The other renames going in alongside this one, such as jumpTime to jumpDistance, vvelocityNEW to rayStartHeight, bigzz and smallzz to minPitch and maxPitch, and desiredBool to showThirdPerson, are all pure renames. Keeping this one mechanical matches them and keeps it easy to review. The comparison stays > 1f, so a progress of exactly 1 still yields a full rotation and not zero. Every multiplier and the jumpedOnLeft sign stay untouched.

Nothing outside the method should be affected, because the variable is local. The compiler will catch any use I miss. A useful test would call GetTrickRotation for each trickID at a few elapsed values. For example, half of trickDurations[0] for trick 1 should give a flip of 180. Any elapsed value beyond its trick's duration should give zero. The outputs should match before and after the rename.